The job processor is reached through many different names for the same things: scheduling goes through addJob, addJobRepeater, scheduleJob, add, doMethod, and one unclear A, and cancelling goes through cancelJob, removeJob, stopJob, and another A. Callers should use one consistent pair of names, so the code is easier to read and new code uses one API.

In this sound action, when count is greater than 1, I set up a repeating job with jobProcessor.addJobRepeater. Its period is the clip length in milliseconds plus delayBetweenSounds, and each tick fetches the audio source again. A destroy handler on the level object stops it with cancelJob. Elsewhere the same operations go by addJob, scheduleJob, add, doMethod and A for scheduling, and by removeJob, stopJob and A for cancelling. I am moving every caller to one Schedule and one Cancel. The repeating case here becomes a Schedule call too.

What I need to confirm is that Schedule keeps the repeating behaviour for this call. The shortcut code passes an explicit repeat flag (true, 0), but this call passes only a delay and a delegate. So I have to check which Schedule overload it resolves to, and whether the repeater default is kept or a flag must be added. Otherwise the sound plays only once. Cancel on the destroy handler must still stop the repeat. A test should schedule a repeater, check that it fires more than once, and check that it stops firing after Cancel.